When a new account is added, its server user id, domain id, DNA registration id, access token and refresh token are written to the local database as plain text. The token refresh, however, stores these values device-encrypted, so the same account row ends up holding a mix of plain and encrypted values. New accounts should be stored device-encrypted from the first save, so the stored format is the same no matter how the row was written. Everything that reads these values back should still work. That includes matching an existing account on the same server, signing in, socket connections and deleting an account, whether immediately or by the later retry.

Right now the view model that finishes account registration fills in AccountItem with the server user id, domain id, registration id and the two tokens, and passes it straight to AddAccount. It looks for a previously stored account on the same server by comparing i.ServerUserId directly with AccountItem.ServerUserId. It also keeps using the same AccountItem for server calls afterwards. Because the token refresh writes these fields through the platform's device encryption, the database holds two formats for the same columns. Any reader that assumes one format is wrong about some of the rows.

The fix on the write side is to encrypt those five fields just before AddAccount and restore the plain values right after. I would rather not have AddAccount take a separate encrypted copy. AccountItem is the object the rest of the flow uses to talk to the server, so it must go back to plain values once the write is done. I hold the plain values in a tuple, encrypt them with PlatformService.GetEncryptDataForPlatform, write, then put the tuple back. That keeps the encrypted state confined to the single database call. The lookup of an existing account has to decrypt the stored ServerUserId before comparing it. This also matches rows that were stored in either format, as long as decrypting a plain value leaves it unchanged. That is probably true of the real platform implementation, but it still needs a check.

Deleting an account is the other path in this view model. The item it holds may be the sign-in page's copy, which already has decrypted ids, so its DNARegistrationId and AccessToken cannot be trusted to be in the stored format. I reload the row with GetAccountById and fall back to AccountItem if the row is missing. The to-delete record gets the stored, encrypted registration id, so that table also holds the stored format. The delete request then decrypts the registration id and the access token before sending them.

Other readers must follow the same rule. The background retry that works through GetToDeleteAccounts now has to decrypt DNARegistrationId before calling the delete API. The connection models passed to WssConnectionUpdateCallback need their registration id and both tokens decrypted, because the socket channels use them plain. The account picker on sign-in has to decrypt SelectedAccount.ServerUserId before putting it into LoginRequest.UserId. Any other reader of these columns still needs a look.

There are edge cases. A null value should survive both encryption and decryption. A GetAccountById that returns null should not break the delete. The encrypt/write/restore sequence must leave AccountItem plain even when AddAccount reports failure, which it does, because the restore runs before the added check.

A test should wire the base services with a fake platform service whose encryption adds a visible prefix and whose decryption strips it. It should answer the registration call from a local listener, add a new account, and confirm three things: the stored row has the prefixed values, the AccountItem in memory keeps the plain ones, and later calls to the server, such as delete, carry the plain registration id rather than the prefixed one.